When the music folder holds a file that can't be decoded, such as a broken mp3, the car radio's local-music mode shouldn't get stuck or go silent on it. It should skip that file and keep playing the next track, so one bad file doesn't ruin the radio.

The radio builds its local playlist from every audio file in the chosen music folder, and I expect any .mp3 is loaded without checking that it decodes. A text file renamed Broken.mp3 probably yields no usable clip, and the radio may then stall or play nothing. What needs a look is how the player loads each track and moves on when a track ends. The load failure should count as "advance to the next track", not as an error that stops playback. Handling it at load time, in the playback loop, covers files that break after the folder is scanned as well. Filtering files when the folder is scanned would miss those.

The test fills a folder with one good wav called Thunder and one broken mp3. It presses ToggleFMRadioMode twice and then waits twice for the info text to end in " - Thunder" with the audio source playing, waiting 1.1 between the two checks. Between the two plays the radio has to pass the broken file, so this pins the skip. It also catches a case where every file is skipped forever and the loop never settles on a track.